Several commands the client sends to this controller have no handler: adding media items to a playlist (com 1), creating a playlist from a user's media folder (com 4), finding a database id by path (com 35), saving one's own profile (com 42), reporting a schedule level's licence status (com 52), setting a media item's time conditions (com 68), searching media folders by name (com 89) and replacing a media file with an upload (com 90). Each should work and stay within the caller's trees. Separately, the visioscreen delete accepts only commas between ids while com 67 also accepts semicolons. Both should read id lists the same way.

Two handlers, visioscreenDemandDelete and deleteDevices, each split command1 into ids with their own loop. The first splits only on commas. The second splits on commas and semicolons. Both keep positive integers and put the single-id parameter (var4 or var1) first. The new com 1 also takes an id list, so I want one static idList helper that splits on both separators and keeps ids above zero. Both delete handlers will call it and then use Insert(0, …) for the lone id, so the order stays as it is. One visible effect is that the visioscreen delete starts accepting semicolons, which I think is the right direction. Duplicates are still not removed, as before.

The upload check in the zip import builds mediasDir\Uploads plus Path.GetFileName(command1) and then tests whether the file exists. replaceMedia needs exactly the same check, so I'm moving it into uploadedFile, which returns null when the file is absent. I'd rather do that than copy the path logic, because GetFileName is what keeps the name inside the Uploads folder.

Playlists have no access check comparable to the media and schedule-level ones, so I'm adding verifieSiPlaylistEstAccessible. It walks up through ScheduleGroups.level from the given id. It succeeds when the user's startingLevelGroups is 0 or when the walk reaches that level. It fails when a lookup returns nothing, and id 0 counts as nothing. The loop stops after 100 steps, so a cyclic parent chain cannot hang the request.

For the handlers themselves: AddMediasToPlayList requires a real playlist (dirType 0) in reach, adds only the media items the caller can access, and reports the count in var2. createPlaylistFromUser checks the target folder and the user, then looks up videos\_users\<id> through getIDFromName. It creates the playlist and fills it with the files of that folder. Whether that folder always exists still needs a look, which is why it answers "no media folder" when the lookup returns 0. saveUserProfile changes the password only when command3 is given and command2 hashes to the stored value, and it blanks command2 and command3 in the answer. saveDateConditionsForMediaInLegalDir rejects command1 when it does not deserialize as timeConditions, and an empty string clears the conditions. searchLevel2 does a breadth-first walk from the user's video start, or the company root. It stops taking new folders once 500 matches exist. That check runs between folders, so the final count can go slightly over 500. replaceMedia creates the destination folders, copies the upload over the existing file, deletes the upload and dates the item. findDatabaseID and the licence handler lean on the existing verifyIfUserCanAccessMedia and schedule-level helpers, and I won't add logic of my own to them.

Other parts have to change too. The database class needs ScheduleGroupsAddSQL, which returns the new id through SCOPE_IDENTITY, and ScheduleGroupItemsAddSQL, which appends at MAX([order])+1 and dates the playlist. The command dispatch probably needs cases that route these com numbers to the new methods, and I still need to check where that switch lives.

Tests should cover these points:
- idList on empty, null, mixed separators, zeros and non-numeric items.
- Playlist reachability with start 0, a direct match, a nested folder, an outside branch and a cycle.
- Com 1 counts only accessible items and refuses a folder.
- Com 42 rejects a wrong current password and leaves the name unchanged in that case.
- Com 68 rejects malformed XML.
- Com 90 refuses a missing upload and removes the upload after a replace.
- Both delete commands still put the single id first.